When the server connection drops mid-session, requests already sent still wait for their full deadline before timing out, so the UI hangs with no reply. A failed connect, or a lost connection, should fail pending server requests on the next frame instead.

Right now only the connect-failure callback does anything about pending requests. It walks `_waiting` and sets `deadline = 0` on every request with a `cs`, so the timeout loop in Update fires them on the next frame. When the read loop ends, the socket only enqueues `isConnected = false`, and nothing tells the request layer. Those requests then sit until their real deadline. I want one signal that covers both cases. So the socket gets an `isFailed` state, set when a connect fails and when the read loop ends, and cleared by a successful connect. Update checks it once per frame and times out every waiting request with a `cs`.

This lets the special case in the connect callback go, and with it the second path that could drift out of step. Requests without a `cs` keep their normal deadline. One edge case: while `isFailed` stays true, any new request with a `cs` is timed out on the very next frame. I think that is right, since no reply can come. A test should drop the connection mid-session and check that a pending `cs` request times out on the next Update, not at its deadline. It should check the same for a failed connect, and that a request without a `cs` still waits for its deadline.